During backpropagation the biases do not follow the error gradient. Each bias moves by the error's slope at its neuron's output, ignoring the activation function's slope, so biases drift by the wrong amount. Bias updates should match the true gradient, as weight updates presumably already do.

In BackPropagation, the output layer stores -2(d - y) in GlobalD, the gradient of the squared error with respect to the output yHat. It then subtracts GlobalD times BLR from the bias. The hidden-layer loop does the same with GlobalD[z][j]. A bias enters before the activation, so its gradient is the slope at the neuron's input: GlobalD times DerivativeAF of the activation value. For tanh that factor is 1 - y², and it is missing. I multiply by DerivativeAF(yHat[i]) at the output and by DerivativeAF(a) in the hidden loop. I leave GlobalD as it is, because the weight updates and the propagation to earlier layers probably read it and already apply their own factor. Changing what GlobalD means would be a wider edit.

The bias updates now depend on each activation's DerivativeAF. The leaky variant returns 0.01 for negative outputs instead of alpha, so I fix that too. A test should use a 1-1-1 tanh chain with fixed weights, feed one input and one target, and check both bias deltas against hand-computed chain-rule values.